Every DTM GUI test has to tell its screen host whether the session is offline or online, even though the session object already says so. When a caller passes the wrong kind, the screen runs against a data session that does not match its device model. The tests should hand over only the device model and the session, and the host should work out the session kind itself. The same shared host should serve every DTM test project.

Right now this offline-screen test file builds a GuiHost<OfflineGui> from Device(), the SystemOfflineSession, and an explicit DataObjectSession.SessionType.Offline. That third argument is the only reason the file imports PrireLin.Frameworks.DataObjects.DataAccessServiceProvider. The online and diagnosis tests in the same test project pass SessionType.Online instead, and the Calveto tests repeat the same pattern. The argument is redundant: an online session is an OnlineSessionBase, so the host can pick Online or Offline by checking the session's type when it creates the DataObjectSession and connects it to the device's top-level treenode. I am making the host generic over the BaseForm it shows and placing it in GUIBase.Tests so the DTM test projects can link it, which seems better than giving each project its own copy. TestMessagingServer moves into that file too, because activation needs it. GUIBase's own TestGui tests get a small TestGuiHost wrapper that builds on the shared host.

In this file, the change is to drop the session-type argument from both GuiHost constructions, replace the DataAccessServiceProvider import with GUIBase.Tests, and keep the PrireLin.Frameworks.DataObjects import. The edge case to cover is a session that derives from OnlineSessionBase: it must take the online path. The existing assertions should continue to hold. Activation should return CoDIAException.Success, the grid template should be built, and the configured child DTMs should be listed. Together these show that inferring the session type gives the same behaviour as passing it explicitly.